The publicizing build step currently only takes an assembly and makes its fields, methods and nested types public. When it is fed Mono's mscorlib, the copy the parts compile against still fails. Mono marks ReadOnlySpan's indexer as read-only only on its getter, and the compiler refuses that. The tool should write an mscorlib copy the compiler accepts, with the indexer marked the way the compiler itself writes a read-only reference. Making members public should become optional, since only some parts (for example 002, which reads Dictionary and List storage) need it.

Today Main reads args[0] and walks every type in the main module. It makes nested types public and sets every field and method public, and top-level types keep their visibility. It then creates the output directory and writes args[1]. Nothing touches ReadOnlySpan, so a copy of Mono's mscorlib keeps an indexer that is marked read-only on its getter alone. The compiler rejects that form, so any part that uses span indexing can't compile against the copy.

The fix is to make the Item property of System.ReadOnlySpan`1 look like what the compiler emits for a ref readonly return. I'll add an IsReadOnlyAttribute to the property, using the attribute's instance constructor found in the same module. I'll also wrap the type in a RequiredModifierType of InAttribute and assign that single wrapped type to both the property type and the getter's return type. I look everything up with Single and GetType in the module being rewritten, not through imported references. That only works because the input is mscorlib itself. If the type, property or constructor is missing, Single or the null lookup will throw, and that loud failure is acceptable for a build step. The visibility pass moves under an optional third argument, args[2] == "public", because not every part needs members opened up. The header comment should describe the new usage. The Path and Directory calls get shorter with using directives.

The build invocations still need a look: the ones for parts that rely on public members must pass "public", and the others may drop it. A check should compile a small consumer that indexes a ReadOnlySpan against the output, with and without the flag. It should also confirm that member visibility stays unchanged when the flag is absent.